When a production boost is bought through the boost button on the training center's train panel, the button does not switch to a countdown: the cost panel seems to stay up and no time left is shown, as if the boost had already expired. The button should hide its cost and count down the time remaining while the boost runs, so players can see what they paid for.

The button presumably asks the boost service how long is left via GetBoostTimeLeftSeconds. That method returns now minus the boost start minus the duration in hours, which its own summary describes as negative while the boost runs and positive once it expires. A caller that treats a positive value as time remaining, as the train panel button probably does, reads a freshly bought boost as expired. I will make it return the time left instead: the boost end time minus now, positive while running. I will reuse GetBoostEndTime rather than repeating the start-plus-duration arithmetic, so the two cannot drift apart. Every other caller of GetBoostTimeLeftSeconds still needs a look, because any that adjusted for the old sign will now be inverted.

The test needs a headquarters whose level matches the boost config before the boost can be bought. It should go through the real flow: open the TrainingCenter UI, check the cost panel is active, click _boostButton, then confirm in the EntityBoost popup. Afterwards it should check that 40 rubies remain, that _costPanel is hidden, and that _timeLeftText starts with "23". That last check shows a countdown just under a whole hour value, not zero and not a negative time.